The splash-damage loop in BulletHeavyGun uses a one-letter loop variable, `b`, for an Enemy. In bullet classes `b` usually means a bullet, so this is confusing. Rename it to something descriptive, matching the other bullet classes being cleaned up, without changing any gameplay behaviour.

Right now the splash loop in BulletHeavyGun fetches enemies from cannon.level.getEnemiesInRadius and calls each one `b`. It skips the primary target. It computes the distance from mc to the enemy with Utilites.DistBetweenPoints. The damage starts at splashDamage and adds Mathf.Abs(damage - splashDamage) scaled by (1 - dist / radius), and it is clamped at zero before calling hit with three false-ish flags. The trouble is readability. Elsewhere, for example in BulletElectroGun2, `b` names a new bullet, so seeing `b.hit(...)` on an enemy reads as though a bullet is being hit.

I'm renaming the local to `enemy` and using that name consistently in the target comparison, the distance call and the hit call. The same rename goes into the sibling loops in BulletSawGun1, BulletEye and BulletElectrowave so the naming matches across classes. This is a pure rename. The damage formula, the clamp and the target exclusion stay exactly as they are. A test is mostly about regression: splash damage per enemy should stay the same, and the primary target should still be excluded.